When "Collect Image" gathers a project's images into its dataset folder, two images that share a file name but come from different source folders collide. The second copy overwrites the first, so the project ends up with two entries pointing at one file and one image is silently lost. Collecting should keep every image. Each entry should get its own file in the collected folder, so no training data disappears.

Today the copy step in the dataset view model checks whether the target path already exists and deletes that file, because the later FileStream with CreateNew fails when the file is present. The comment assumes an existing file is a stale leftover. During one collect run, though, it is usually the image just copied from another folder under the same name, say two files both called a.png. Deleting it and copying over it leaves both ImageInfos with the same FullPath. I could reuse the existing file when the contents match, but that means comparing contents. It is simpler to keep the CreateNew path and choose a free name: append _1, _2 and so on to the name before the extension, and loop until File.Exists is false. The early return when beforePath equals newPath stays as it is, so an image already in place is not renamed. The renamed path has to be the one written back to the image's FullPath. That probably already happens, since newPath is what gets copied to, but I still need to check where the assignment is made.

The test opens a classification project with one image and adds a second a.png of 10×10 from another folder. It clicks Collect Image and waits until the saved project refers to project_DataSet. Then it checks two things: the FullPaths are distinct, and the widths read through Emgu's Mat come out as 10 and 40. That shows both distinct images survived, and not just two names pointing at one image.